In the main window, the menu-building code calls methods with meaningless names like OviruCkK9x9 and fYUrupS5Ieu. It also tracks the checked resolution entry in a field named hmeruaJmDB7. Anyone maintaining the tray and resolution menus has to reverse-engineer what each one does. These members should have names that say what they do, so the code is readable and safe to change. Behaviour must stay exactly the same.

The graphics menu code calls OviruCkK9x9 for each document when showScreens is set, which from context adds a menu item for that document. Afterwards it unconditionally calls fYUrupS5Ieu with graphicsItem and showGraphics, and the existing comment notes this runs even when graphicsItem is null. That call probably refreshes the tray menus. On the resolution side, hmeruaJmDB7 holds the menu item that is currently checked. BuildResolutionMenu sets it from whichever item comes in already checked. The click handler clears it when the selection is turned off, and otherwise unchecks the previous item before storing the new one, so at most one entry is checked. I'm naming these AddGraphicsMenuItem, UpdateTrayMenus and checkedResolutionItem to match what they do. I'm not restructuring anything, because the only goal is readability and I want behaviour unchanged.

The method and field declarations live elsewhere in the partial class, so those files need the matching renames. I also need to look for other callers or references, including any in other partial-class files, and rename them all so the build passes. I'll keep the null-tolerant UpdateTrayMenus call exactly where it is. A test should confirm that selecting a resolution unchecks the previously checked item. It should also confirm that turning the selection off clears it and resets the aux scaling modifiers to 0.0.